When a chart frame renders the points of a PointLineSeries or a FreeformPointLineSeries, the step that draws each point's own colours has no common way to learn what those colours are meant to apply to. Both series should tell that step their point colouring target, so point colours render consistently.

Right now PointLineSeries gives its colouring target, held in m_eColoringSource, only through the explicit IPointColoringSource.ColoringTarget property. FreeformPointLineSeries gives the same field only through IResultSet.ColoringSource. The frame's points step probably needs one interface it can cast either series to. The name ICandlestickPointColoring suggests candlestick code may already read its target that way, though I still need to confirm that. I could make the points step check for both existing interfaces, but that spreads type checks through the render code. A single small interface that each series implements explicitly keeps the step simple. The explicit implementation also keeps the public API of each class unchanged, and the existing interfaces stay as they are.

Each new PointColoringTarget property just returns m_eColoringSource, so the value cannot differ from what the older properties report. The interface itself and the points step that consumes it change in other files. Any other series that the step handles may need the same interface, which still needs a look. A test should set the colouring target on each series and check that the value read through ICandlestickPointColoring equals the one read through IPointColoringSource or IResultSet.